The code uses XML namespace URNs under two different prefixes. One part builds SOAP envelopes and queries replies under "urn:telrivio-technologies:…". Another part writes and reads Elledor messages under "urn:vendor-example:…". Because of this, a message built in one place does not match the XPath prefixes used in another, and the project carries an outdated vendor name in its wire format. All services, message, document and partner namespaces should share one consistent prefix, "urn:example-vendor:…", everywhere they are emitted or queried.

In this file, the SOAP request body is _soap1, then the escaped input, then _soap2. _soap1 opens m:input with xmlns:m set to "urn:telrivio-technologies:services". NS_ITRAX holds the same URN, and the namespace manager binds it to the "s" prefix. That same manager binds "m" and "d" to the telrivio message and document URNs. The command timer uses the same family, plus a partner URN, and builds its ElledorMessage under the telrivio message URN. The web common code, though, uses "urn:vendor-example:message" both for writing and for XPath queries. So the project does not agree on a single namespace, and any XPath lookup against a document built under the other prefix silently finds nothing.

I am replacing every occurrence with the "urn:example-vendor" form: services, message, document and partner. I am not introducing a shared constants class, even though NS_ITRAX already hints at one. Each file currently declares its URNs locally. A straight value swap keeps the change small and behaviour-neutral apart from the namespace itself. Consolidation can come later.

The SOAP envelope and NS_ITRAX must move together. If they don't, the request advertises one namespace while responses are queried with "s" bound to another. The message URN used in hand-formatted strings has to match what the namespace managers bind to "m". The real risk is the remote endpoint, which probably has to accept the new services URN as well. That needs confirming, along with any stored XML or schemas elsewhere that still carry the old strings. A search across the whole project for "telrivio" and "vendor-example" should return nothing afterwards.

A test should build a message as the command timer does. It should then select nodes through each namespace manager with the "m" prefix and check that they resolve. It should also check that the SOAP body's m:input declares the same URN as NS_ITRAX.